The parameter of ShowForwardInfo is named `str`, which says nothing about what it holds. The same goes for vague locals and parameters elsewhere in the project. Readers should be able to see from the name alone that this is the forward target number. Behaviour must stay exactly the same.

ShowForwardInfo takes a string called `str`. When it is null or empty, the method clears forwardInfo.Text and sets IsForwarded to false. Otherwise it builds " (" plus the lower-cased localized "ForwardTo" text plus " : " plus the value plus ")", and sets IsForwarded to true. The comment above that line already calls the value a target number, so the name `str` is the odd one out. I'm renaming the parameter to `forwardNumber`. This is a pure rename: the empty check, the string concatenation and the IsForwarded assignments stay as they are. It belongs to a wider naming cleanup that also touches `cE`, `p`, `insertDictionary` and `value` in other classes.

A parameter rename does not break positional callers. Callers that pass the argument by name (`str:`) would fail to compile, so I'll search for named-argument uses of it. No new test logic is needed. Any existing check should still see an empty input clear the text and set IsForwarded to false, and a value like "1234" give the same bracketed text with IsForwarded set to true.